When the initial storage and server load started from the view model's constructor fails, the syncing flags set just before it stay on. Every later sync is then treated as already running and never happens. A failed first load should leave the view model able to sync again.

Right now the constructor starts InitializeStorage and only calls ConfigureAwait(false) on the task it returns. That amounts to fire-and-forget with nothing observing the outcome. IsSyncing and IsObjectsSyncing are set earlier in the constructor, outside the hunk I'm touching and not referred to by its comment. If the task faults, nothing clears them, so the view model stays stuck in a syncing state. I can't await inside a constructor, and I don't want to make loading synchronous. So I'll attach a continuation that runs only when the task faults and resets both flags.

I'm using OnlyOnFaulted so that a successful load still leaves resetting the flags to whatever code does it now. I should check that InitializeStorage's normal path really clears them. A side effect is that the exception still counts as unobserved, because the continuation never reads it, and it is not reported. The continuation may run off the UI thread, so I need to check that setting these properties is safe there. A test should make the load throw and then confirm that a following sync actually runs.